Code that reaches the battle UI manager singleton does it in more than one way. The menu dialogs call `UIMgr.BattleUIManager.uniqueInstance`, and other battle UI code, such as the PvP menu and the multiplayer timer, calls `Instance_Fast`. Having two or three spellings for one shared object makes the code harder to read and search, and it leaves readers unsure whether the accessors behave differently. All callers should reach the manager through a single accessor, `Instance`, so that access is uniform across the battle UI.

In this menu dialog class, every use of the battle UI manager goes through the static member `UIMgr.BattleUIManager.uniqueInstance`. The class fetches the manager to apply the Rodin font in its setup. It asks the manager for the current and maximum wave for the wave label, and calls `NumberNumData` to split the item count into digits. It uses the manager to find the menu button object and re-enable clicking on it, to register the escape input, and to create table object 248 when the dialog disappears. The sibling dialogs `MenuDlg002` and `MenuDlg003` follow the same pattern. The PvP menu and the multiplayer timer code use `Instance_Fast` for the same kinds of calls.

The problem is not a runtime fault. The singleton has several public names and callers have settled on different ones, so readers cannot tell whether they mean the same thing. I want one accessor, `Instance`. It matches the property name that `TBsingletonMonoBehaviour<UserInput.UserInputMgr>.Instance` already uses nearby, so the convention is already familiar in this codebase. Before relying on it, I still need to check how `BattleUIManager` defines `Instance`. It should return the same object that `uniqueInstance` and `Instance_Fast` returned, and it should not lazily create or search for a new object in a way the old fields did not.

I could instead standardise on `uniqueInstance`, or keep the old names as aliases. Either option would leave the split in place or invite it back. A plain rename at each call site changes no logic, so I will switch every reference to `Instance` without touching the surrounding code.

In this file the edit is mechanical: seven call sites, covering setup, the wave display, the item-count digits, the appear callback, `GetItemDisAppear`, and the final disappear callback. The other dialogs, the PvP menu, the multiplayer timer, and any further users of the old names need the same treatment so nothing still refers to a removed or deprecated member. Searching the whole project for `uniqueInstance` and `Instance_Fast` should confirm that no call site is missed. A leftover reference either fails to compile or keeps the inconsistency alive.

One edge case deserves a look. Several callbacks here run late in an animation, and the code guards `_btnObj` with a null check. If `Instance` resolves the singleton differently during scene teardown than the old fields did, those late callbacks could behave differently. A test should open and close each menu dialog in battle and in PvP. It should check that the font is applied, the wave label shows "now/max", the item count digits display correctly, the menu button becomes clickable again, the escape key is registered, and object 248 is recreated when the dialog closes.